The night-hours manager no longer builds against the reworked shared APIs. Creating HR data records now requires an explicit operation type, and the user-structure builder and its user-ID lookup have a new, smaller parameter set. The manager needs updating so it builds again. Night-hours posting and the structure-filtered view must behave exactly as they do today.

The manager creates HR data records in two places when it posts night hours. Each passes the value, the component definition name, the parent component name and an ordinal number. The constructor now also wants an operation type. These are plain postings, not special inserts or deletes, so I pass the neutral "none" value. That matches what the user application repository does for its own records. I leave the value formatting (comma decimal) and the post/postModel bookkeeping as they are.

The view filter calls BuildUserStructure with showAll false, getManagers false and includeLinked true. It then calls GetUserIds with includingDirectlyBelow true. Those parameters no longer exist, so I call BuildUserStructure with just the company and the user, and GetUserIds with no arguments. The work-time schedule repository also passes options with new names, skipDisabled and skipHrDataRestriction. I still need to check that the new defaults keep linked users and users directly below in the set, because the comment here promises the users directly below. I keep adding the caller's own ID afterwards. A test should post night hours and check the operation type on each record. It should also check that a manager's filtered view still lists direct reports and linked users, plus the manager's own hours.